Several names in the main activity, and in a few other screens, hide what they hold. The activity keeps a fragment-step enum in a field called currentFragment right beside an Android fragment field called _currentFragment, so the two are easy to confuse. Other locals and fields read as placeholders or typos: theString, Scrollabilescroll, _geoFragmentFragment, skipText for a button, _contactHomeDescriprion, test for URL path pieces, date for a favourite item. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and safer to change.

In the main activity, the go* and Init* methods track the last fragment they showed through a private FragmentStep field named currentFragment. InitRecognitionFragment, goMap, goInfo and goStep each return early when that field already equals their own step, and set it after calling ChangeFragment. The same class also has a field _currentFragment, which holds an actual Android fragment and is assigned in InitGeoFragment. The two names differ only by a leading underscore, yet one is an enum step and the other is a fragment instance. The doc comment above the enum field already has to say it is separate from _step. With a third name this close, a misread comparison or assignment is likely.

The cause is naming, not logic, so I rename rather than restructure. I considered folding the step tracking into _currentFragment, or comparing fragment instances instead of steps. But InitGeoFragment sets _currentFragment without touching the step field, and the recognition fragment is rebuilt on every call, so the two fields do not track the same thing. Merging them would change when the early returns fire. Giving the enum field a name that ends in "Step" keeps every comparison and assignment the same and makes the type plain at each use. It also matches the underscore style of _currentFragment and _step.

While I am in this file I fix the other unclear names. _geoFragmentFragment repeats itself, so it becomes a plain geo-fragment name. theString in the subtitle setup becomes a name for the subtitle it holds. Scrollabilescroll is misspelled and capitalised like a type; it becomes a camel-case local matching the scrollableScroll resource id it is looked up by. All of these are private fields or locals, so every reference should sit inside this class. I still need to search the project for any outside use before I assume that.

The same cleanup covers a few other files. In the onboarding pager, skipText holds a Button whose label switches between skip and close, so I name it as a button. In the habitation content layout, _contactHomeDescriprion is a typo. _locationsWidthList is named for a width, but judging by its place beside the carousel image list it probably holds the images' left edges, so I should confirm what it stores before naming it that way. The offline image branch splits the URL path into a local called test, and calls the second-to-last segment imageContentId even though it is only used as a folder in the path. AppChooser calls a launch intent app. In the favourites adapter, the item is cast into a variable called date and the holder is called docViewHolder, while DrawViewHolderImage names its parameter bookViewHolder. Those become names for a favourite item and its view holder.

The only real edge case is a name clash. The new step-field name must not collide with _currentFragment or any other member, and each renamed local must not shadow a field in its scope. I also have to catch every use inside the go* methods and the Android event handlers, because a missed use fails the build rather than acting differently. The surrounding comments stay valid, since they describe behaviour and not names.

No behaviour changes, so a test should pin down that nothing moved. A clean build is the main check. After that, calling goMap, goInfo or goStep twice in a row should still swap the fragment only once. goStep should still be the only one of those three to add its fragment to the back stack, with ChangeFragment called without the false argument. The skip button should still show close on the last page, and favourite rows should still hide empty fields.